The My Account plugin logs the full account URL it opens under the general plugin log category, though the line is only useful for plugin development. It should be tagged as developer output. The file should also build without an ambiguous Log reference or a leftover unused import.

ShowBrowserWindow logs "Requesting my account url" with eLog.Plugin and then calls IDE.OpenBrowser. The Log class is now also gaining an optional log file that WriteToFile appends every line to, so tagging this line correctly matters more. The URL is a debugging detail, so eLog.PluginDev is the right category. However, Log.WriteLine's own comment says _level plays no part in the output. The new tag only classifies the line and does not stop it from reaching the console or the log file. If the URL should stay out of the file, that needs a separate decision in Log. I won't claim the new tag does that.

Once Log has grown, the bare Log name is probably ambiguous between SolbeTec.Core.Utils and a type reached through another using, such as CorePlugins or the GUI gadgets. I'll pin it with a using alias to SolbeTec.Core.Utils.Log rather than fully qualifying each call. System.Reflection is unused, so it goes. A test should check that the plugin compiles and that the URL line is still written, now under PluginDev.